At the Gate, clicking a quest or a derby opens the tutorial window with nothing more than a title, a name and a text. That is not enough to choose. A quest should also show its gold reward and whether it was completed before. A derby should list the horses that race in it. Without this, players pick blind.

Right now the tutorial component has one select-style initializer. It splits "title;name;text" into at most three parts and opens a non-navigable window with b_select set. The Gate now builds its own Derby, Quest and DerbyMulti clickables with questDerbySelect pointing at the story object, so the window needs richer content for each. For quests I plan to take a longer string, "title;name;text;done before;gold;time". I split it fully, append the gold amount with the M_Gold word, and add an M_QuestDone line when the done-before field is the literal "True". The time field is carried but not shown for now. The quest text probably contains no semicolons. If it did, a full split would shift the fields, so the callers still need a look to confirm this.

For derbies the text can keep the three-part split, so semicolons in the text stay intact. The horse list comes from a list of competitorHorse that the caller registers beforehand. I keep it in a field and do not pass it through SendMessage, because SendMessage takes only one argument. The field starts as an empty list, so a derby opened before anything registers still works and just shows no horses. A test should check that the gold line appears, that the done-before line appears only for "True", and that each registered horse name shows on its own line.